The widget manager's trial flag is a separate, settable value that can fall out of step with the player account's own trial status, so the UI can act on a stale state. It should always report the account's current trial status.

Right now `IsTrial` is an auto-property with a public setter. It only holds whatever some caller last assigned. The player account already tracks whether it is in trial through `PlayerAccount.Instance.Trial`. That leaves two copies of the same fact, and any path that updates the account without also touching the widget manager leaves widgets reading the wrong value. Adding another sync call would just move the same risk somewhere else. Turning `IsTrial` into a getter that forwards to the account, and bringing in the `RENNONEX.Core.Logic` namespace for it, gives the property one source of truth.

Dropping the setter breaks any code that assigns `IsTrial`. I need to find those assignments and remove them, and check whether an interface declares the property with a setter. I also want to confirm that `PlayerAccount.Instance` is available whenever widgets first ask for `IsTrial` during startup. A test should change the account's trial status and check that `IsTrial` follows it with no further assignment.